The same-colour streak achievement ("samecolor3") can unlock too early. A turn that destroys tiles of several colours should never count toward a same-colour streak. Today, when no streak is running, such a turn seems to count. Only consecutive single-colour turns should count.

In MultipleSameColorChainAchievementFamily.reportProgress, the break-the-streak check sits inside a guard that runs only when _lastType is not TileType.Null. That check is data.hasMultipleColors(), or a dominantColor() that differs from _lastType. So at the very start, or right after a reset, a turn with mixed colours skips that check entirely. It probably falls into the path that begins a streak from data.dominantColor(). In that case, a turn of red, red and blue followed by two red turns would already be treated as three red turns. The fix I want is to let a mixed-colour turn into the existing branch even when _lastType is Null. That branch already treats hasMultipleColors() as a break, so it should leave no streak behind. Reusing that branch keeps the reset logic in one place. A separate early return for mixed turns would duplicate it.

The test needs three things: a mixed EndOfTurnDestroyedTilesData and a single-red one, and the samecolor3 family taken from AchievementSystem's locked achievements. It should report the mixed turn first, then red twice, and check that the second red turn still returns nothing. A third red turn must then return exactly samecolor3.